When a forensic search covers several devices, their readers report found objects concurrently, and the search is not ready for that. The reported match count can come out lower than the number of matches actually raised through OnMatch. The first object found is meant to fix the search source, but two readers can both see it unset and overwrite each other. The count should be exact, and the source should be fixed once by one object, however many devices report at the same time.

Right now MatchCount is an auto-property with a private setter. The handler that checks IsMatch bumps it with a plain ++, which is a read-modify-write. Readers of several devices can get there at the same moment, so two of those increments can interleave and one is lost. The same applies to the check on selectedSearchSource in the object-found handler. It tests string.IsNullOrEmpty and then assigns, and two threads can both pass the test. The later write then wins, even though the intent is that the first object found fixes the source and everything else is rejected by IsMatch.

I'll back the count with a private int field so I can pass it by ref to Interlocked.Increment. The public MatchCount stays read-only and becomes an expression-bodied getter, and the reset in StartAsync writes the field directly. A lock around the whole increment would work too, but it costs more and adds nothing. For the source I need check-then-set to be one step, so I'll take a lock on videoObjectCache around that block. Interlocked.CompareExchange would also do, but a lock keeps the null-or-empty check as it is. I'll leave HandleNewObject outside the lock so OnMatch subscribers don't run while it is held. I should still check whether anything else locks on videoObjectCache, or whether the cache locks on itself internally, and make sure that can't deadlock. The reset of the source elsewhere probably needs a look too.

A test should start a search over several devices that report objects in parallel. It should check that MatchCount equals the number of OnMatch calls, and that selectedSearchSource ends up as one source and never changes after it is set.